The bird attack and explosion states hold their owning bird in a field with the unclear one-letter name `d`. That makes the state code hard to read and search. The field should get a descriptive name in every bird state, and behaviour should stay the same.

Today each bird state, such as the turkey and chicken attack states, the ostrich attack and the chicken bomber explosion, assigns the constructor's `Bird` to `d`. It then reads `d.Position`, `d.DamageAmount`, `d.CenterOffset` and so on when it starts animations, pins `Def` to the bird and damages the player. The name says nothing and clashes with the `m` prefix used for most other members, such as `mAnimation`, `mStateId` and `mDef`. I'm renaming it to `mBird`, which matches that convention. A local alias wouldn't help because the field is shared across states.

The field is probably declared on the common state base class, so I'll rename it there. Then every state that uses it has to follow in the same change, because any leftover reference to `d` will fail to compile. I still need to check the unlisted states for uses. This is a pure rename. Damage timing and amounts, animation start positions and the horizontal flip stay exactly as they are, so a build plus a quick play-through of each attack is enough to confirm nothing changed.